Cards in the game scene cannot yet be fully presented, played, released or inspected, because some of the services those features need are not available to that scene's context. Releasing a card should respect the debug fake PvP latency setting, and card avatars and frames should load from local resources. Players need these card interactions to work during a match.

The application context binds card view services such as CardViewFactory and the local CardInHandSpriteLoaderInterface implementation, but nothing here provides creators for card avatars and frames. The game context is gaining card record processing, playability, release and inspection bindings such as CardReleaseBehaviorFactory and CardInspectionUtilities. Those probably need avatar and frame views built from local resources, so I bind both creator interfaces to their local-resource implementations as singletons, next to the sprite loader they resemble.

Card release also reads the new DebugConfig, which holds FakePvpLatencyTimeInMilliseconds and means no delay unless it is set. I could bind it in the game context, but it sits naturally beside CheatsConfig here. A debug menu may set it outside a match, so I bind it as a singleton with CrossContext so the game context gets the same instance. A test should check that the game context resolves the same DebugConfig as the application context, that a value set before a match reaches card release, and that with the default of zero no delay is added. The other new card services also need a look, to confirm every dependency they inject is bound somewhere.